The live update form has its update server address hard-coded, so pointing an installation at a different download server means rebuilding the application. Make the update server address configurable per deployment, in line with the other server addresses the application uses.

In LiveUpdateForm, sWebCheck and sWebCheckCommon are both initialised from the same literal URL. Every update check and download built on those fields therefore always goes to one fixed host. Changing it needs a recompile. The sync classes are moving to settings-driven addresses at the same time: classSync reads My.Settings.VerzijaServer and classSyncKurs reads My.Settings.KursnaListaServer. So I initialise both fields in the form from one application setting, LiveUpdateServer, and leave MainRegistry, DefaultApplicationPath and NazivInfoFile alone.

I point both fields at one setting rather than two because they held the same value before. A second setting would invite them to drift apart. If they ever need to differ, that can be split later. The setting has to exist in the project settings with the current address as its default, so behaviour stays unchanged. The code probably concatenates NazivInfoFile onto sWebCheck, so the configured value should keep a trailing slash, and I should check whether a value without one breaks the constructed URLs. A test should confirm that the form's fields take the configured value and that the default still resolves the info file.